Some of the names in this secondary-window class don't say what they hold, which makes the code hard to follow. The field that stores the effect list returned by an event's cumpleEfectos is called charlies. The local texture loaded when a message starts with "@$" is called TextoGigante, in both the draw code and the size calculation. Please give these names that describe their contents: the event effects and the image being drawn. Behaviour must stay exactly the same. This is pure readability work and is part of a wider cleanup of meaningless names across the project.

Right now the class keeps a private string array called charlies. In the activation method and in cerrar it is reset to null. In the update path, once an event's condition matches, it is filled from referencias.Eventos[i].cumpleEfectos(data), and its value is then returned through MetodosEstaticos.ejecutaTodo(charlies). In two places, the draw code and the tamañoTexto calculation, a local named TextoGigante holds the texture from Almacen.obtenerTextura when textoEnAlmacen starts with "@$". Neither name tells a reader what the variable holds. The first is effects, the second is an image, not text.

There's no bug behind this. The only cost is readability. The comment right beside the return already talks about "effects", so renaming the field to efectos lines the code up with its own explanation. For the texture I'll use imagen. The comment on the "@$" branch says it "names a texture to draw instead of text", and imagen matches that. Other classes in this namespace use the same pattern for their throwaway texture locals, so I'll use that word there too and the files stay consistent.

I thought about pulling the repeated "load texture from a @$ message" logic into a helper, since the same TrimStart-and-obtenerTextura line appears in both the draw and the sizing code. That would change structure, though, and the aim is a behaviour-neutral rename. A helper is a separate refactor. I'm also leaving the TrimStart(new char[] { '@', '$' }) call as written, even though trimming both characters means a name that itself starts with '@' or '$' would lose that character too. Changing it is out of scope.

Edge cases are few. charlies is private, so nothing outside the class can reference it, and the rename stays inside the file. I still need to check that every use is updated: the declaration, the two null resets, the assignment, and the ejecutaTodo call. I also need to make sure efectos doesn't shadow or clash with a local of the same name in any method here. The TextoGigante locals are scoped to their own if-blocks, so renaming each one on its own is safe. The tamañoTexto assignment keeps reading .Height from the same texture, and the draw call keeps its position, layer depth and scroll by carro unchanged.

To verify, the build compiling is the main check. After that, a quick behavioural test should confirm two things. First, a matching event still returns the same value from the update method. Second, a "@$" message still draws its image and scrolls by the image's height. The rest of the update method also needs a look, to confirm no use of the old name was missed.